The unknown freight issue list sometimes shows issues for the wrong status. When the driver changes the status filter quickly, a slower reply for an earlier choice can overwrite the newer one. The list should always match the chosen status. Load failures should also be reported, not silently swallowed.

Today the reload reads UnknownFreightStatus, passes its StatusCode (or 0 when it is null) to DriverMessagesService.GetUnknownFreightIssueList, and then replaces UnknownFreightIssueList with whatever comes back. Each status change probably starts a new reload, so several requests can be in flight at once. Whichever finishes last wins, and that need not be the one for the current status. I could add a cancellation token or a request counter, but the simplest check is to capture the status in a local before the await and compare it, by reference, against UnknownFreightStatus afterwards. If they differ, I return early, because the reload for the newer status fills the list. The null case still works: a null capture matches a still-null selection.

The empty catch also hides every failure. Calling Crashes.TrackError(ex) there at least records it. An early return inside the try skips the IsBusy = false that follows the catch, so IsBusy stays true until the newer reload clears it. That is probably fine, but it needs a look. A test should start two reloads, let the first reply arrive last, and check that the list holds only the second status's issues.